In the analog sensor report view, the options group's two checkboxes have no captions or positions, so the "separate graphs" and "summary graph" choices are not usable. The options panel also stretches over the whole view instead of keeping a fixed height at the top, leaving no room for the rest of the view. The options should be readable, laid out cleanly, and confined to the top.

Right now `AnalogSensorReportView` adds `standAloneGraphsCheckBox` and `sumCheckBox` to `groupBox2`, but nothing sets their location, size, name or text. They probably stack at the origin with no labels. `groupBox2` is docked to the top with no size. `panel1`, which holds `groupBox1` (the sensor list), `groupBox2` and `label8`, is docked Fill, so it takes the whole client area. Whatever else the view hosts, probably the vehicle selection, gets squeezed out.

I'll give the two checkboxes explicit positions one under the other at x 6, y 20 and 42, each 276 wide and 20 high. Their captions are "Отдельные графики" and "Суммарный график". `groupBox2` gets a height of 68 so both fit. `panel1` changes to Top docking with a fixed height of 190, so the rest of the view can fill below it. `groupBox1` keeps its Fill dock inside the panel, so the sensor list uses whatever height is left after the options group and `label8`. I'm keeping sizes explicit rather than using autosize panels, to match the other report views getting the same treatment: passengers flow, fuel spent, engine work and object report. I still need to check `label8`'s dock and the control order, so the list really lands below the options and isn't hidden behind them. A check should confirm that both checkboxes show their captions without overlapping, that the sensor list is visible inside the panel, and that the panel stays 190 high at the top.